The chat-room tests have their own private helper for clicking something that opens a modal PopupBox, pressing OK and reading the message. It repeats what the sign-in tests' ClickForPopup already does, but posts the click through the main window rather than the form that owns the control. Keeping two copies of this modal-handling logic invites drift and makes flaky popup handling harder to fix in one place. Every test that triggers a popup should go through one shared helper, including the room-list "leave" menu item, which is not a button.

Right now this test class has a private Confirm(Action) that calls Client.Main.BeginInvoke(click). It then waits for a FrmMessage to appear, reads lblDescription, clicks btnOk, waits for the popup to go away and returns the text. SignInTests.ClickForPopup(form, button) opens the same way: it posts the click with form.BeginInvoke, waits for the FrmMessage and reads lblDescription. The two differ in which control the click is posted to. ClickForPopup also only takes a button name, which is why Confirm exists at all. The menuLeave case on FrmComm is a ToolStripMenuItem, so it cannot be found by a Button field lookup.

Rather than making Confirm internal, or adding a ToolStripMenuItem-specific variant, I'll give ClickForPopup an overload that takes the form and an arbitrary Action. The existing button-name version will just delegate to it, so there is one body for the open-read-close sequence. The btnLeave and btnExport calls become the plain button form on talk. The menu case passes comm plus a lambda that performs the menuLeave click. Then Confirm can go. Posting to the owning form instead of Client.Main probably doesn't change which thread runs the click, since both should be UI-thread controls, but it keeps the dispatch tied to the form whose handler actually runs. For btnLeave the talk form is disposed after OK. That is fine, because the post happens before the popup and the dispose happens later, and the test still asserts talk.IsDisposed.

The rest of the shared body, which presses OK and waits for the popup to close, still needs a check to confirm it matches what Confirm did. The export test relies on the returned text splitting on '\n' into message and path. The leave tests rely on the popup being fully closed before they wait on event 46 and on the room disappearing. The existing leave, export and menu-leave tests are the regression check, and should keep passing unchanged apart from the helper they call.